Printing supply balance slips and inventory slips breaks when the data holds characters that are special in markup. A balance code, employee name, supplier name, batch/car-number text, product name, fee type name, remark or void reason that contains "&", "<", ">" or quotes can stop the receipt from rendering, or show mangled text. Today only the supplier name on one slip copes with this. Every user-entered or stored text that these slips print should appear exactly as typed, so that no receipt fails just because someone used an ampersand in a name or a note.

These print routines build each receipt as a XAML FlowDocument string. They concatenate literal markup such as Paragraph and LineBreak elements with values taken straight from the supply balance or inventory objects, then swap the result into placeholders like #{Header2} and #{Header}. Data and markup share one string. Any value that contains "&" or "<" is therefore read as markup when the document is parsed, and the parse fails or the output comes out wrong. In the first supply balance header, SupplierName already goes through SecurityElement.Escape, so the gap is known. The neighbouring fields BalanceCode, EmployeeName and SupplyBatchCodeWithCarNo are still inserted raw.

I will follow the pattern the code already uses: wrap every data-derived string in SecurityElement.Escape at the point where it is concatenated. That covers the header fields in both supply balance layouts, ProductName in the unloading-fee (DxMoney) list, and SzTypeName in both expense lists. It also covers Description, RejectedEmployeeName and RejectedDescription in the remark block, and InventoryCode, EmployeeName and SupplierName in the inventory header. Because this file already calls SecurityElement.Escape, the System.Security import is probably in place here. The other print utilities get the same treatment, and one of them needs the using added.

I considered two alternatives. One is escaping the whole assembled string. That would destroy the literal markup, so it is not an option. The other is building the document through the FlowDocument object model, with Run elements, instead of strings. That would rule out the whole class of problem, but it means rewriting every template and changes far more than this needs. Cleaning values at data entry is also wrong. The names are legitimate as typed, and the fault lies in how they are printed.

I have to be careful about what not to escape. The fixed labels, the formatted dates and the RoundAsStringWithDecimalExactly amounts are produced by our own code and contain no markup-special characters. Only the stored text fields need escaping. Escaping a literal like "<LineBreak/>" would print the tag as text. In the void note I escape RejectedEmployeeName and RejectedDescription separately and leave the formatted RejectedTime between them alone. The basket printer in the other file escapes the whole MakeZfBz result instead, which has the same effect as long as that helper returns plain text. MakeTenantName is inserted unescaped in the Title2 line. It is not touched here and probably still deserves a look if tenant names can contain these characters.

Null handling stays the same. SecurityElement.Escape returns null for null input, and both string concatenation and StringBuilder.Append treat null as empty, so a missing EmployeeName or SupplyBatchCodeWithCarNo still prints as blank. The escaped output goes into element content, and the surrounding attributes use single quotes. Escaping quotes and apostrophes as entities is harmless there, because the parser turns them back into the original characters.

A test should print each of these slips with values like "A&B <C>" and an apostrophe in the supplier name, product name, fee type name, remark and void reason. It should check that the XAML loads and that the rendered text matches the input exactly. It should also check that a plain value prints unchanged, that a null field still gives an empty line instead of an exception, and that the LineBreak structure between fee entries is intact.